Inserting content on a new slide puts that slide in the wrong place when the presentation's slide numbering does not start at the default. Images that are larger than the target area also sometimes come out the wrong size, so they overflow or underfill it. New slides should always follow the last selected slide, and images should fit the target area with their aspect ratio kept.

The insert path reads the last slide in `selection.SlideRange`, takes its `SlideNumber` and passes that plus one to `Slides.Add`. `SlideNumber` is the displayed page number. It follows the presentation's first-slide-number setting, while `Slides.Add` expects a position in the collection. When the numbering is offset, the new slide lands elsewhere or the call fails. `SlideIndex` is the position itself, so I use it here. The same `SlideNumber` pattern sits in the sibling insert helpers and the add-in's current-slide lookup. Those need the same swap, and I'll check each one.

The scaling branches decide between `srcw / srcw1` and the other axis by testing `srcw1 > srch1`. That only asks whether the image is landscape, not whether it is wider than the target area relative to height. A landscape image going into an even wider box picks the width rate and ends up too tall. The right test compares aspect ratios. I cross-multiply (`srcw1 * srch > srch1 * srcw`) so there is no division and no divide-by-zero. When the ratios are equal, the else branch is taken, and either rate should give the same result. Tests should cover a presentation whose numbering starts at a non-default value, and landscape images going into both wider and narrower boxes.